Two small problems in the generative AI integration code. When building a generated process model fails, an error message is recorded, but the item's status still says it succeeded, so callers can't tell it failed. Also, saving an AI RAG integration setting that no longer uses any OAuth server leaves its old integration references behind. Both should reflect the real state.

In the process getter, when `process.Status` is `GeneratedItemStatus.Success`, we try `new ProcessBuilder().Build(itemToGenerate, resource)`. If that throws, the catch only sets `ErrorMessage` to the ProcessModelToHTMLFail string and leaves the status untouched. The comment there even notes that the decision table getter also marks the item failed. I'll make the two consistent by setting `Status` to `GeneratedItemStatus.Failed` in the catch, and update the comment to match. A test should force the builder to throw and check both the error message and the Failed status.

When saving settings, `UpdateIntegrationReferences` runs only when `integrationReferenceCollection.Count > 0`. Otherwise nothing happens, so references from an earlier save that used OAuth servers are left stale. I'll add an else branch that calls `DeleteIntegrationReferences` on the integration repository with `aiRagIntegrationSettings.Identity.Id`. I still need to check that this method exists with that signature and that deleting by id doesn't also remove references of other integration types. A test should save once with an OAuth server and once without, then confirm no references remain.